The level UI manager calls opaque helpers whose names say nothing about what they return: one fetches the player's equipped weapon ids, another checks whether the current level is a special type. Readers have to dig into the helpers to follow the setup. The wanted outcome is self-describing names at every call site, with no change in behaviour.

In InLevelUIManagerV3 the constructor builds controllerSkillIds by passing PlayerGeneralLogicV2.aqpi() through EquipmentGeneralLogic._TransfromToExcelSuitIds. Later, LevelGeneralLogicV2.aqki() decides whether to read the inside-world type and possibly call InitInsideWorldUI. Elsewhere the same values go into the weapon id arrays, the effect preloading and the NPC freeze-state sets, and aqki gates CreatePowerEffect. So aqpi clearly means the equipped weapon id list, and aqki a special-level check. I am renaming the helpers themselves rather than adding wrappers beside the old names. Wrappers would leave two names for one thing.

A rename breaks every caller that still uses an old name, so all of them have to move together. That includes the sibling aqpo (equipped machine ids) and the other LevelGeneralLogicV2 and MapGeneralLogicV2 getters being renamed alongside, and any remaining callers still need a search. No logic changes. The equipped-weapon list still goes through the same suit-id transform, and the inside-world branch keeps the same condition. Since this is only a rename, a successful compile plus a quick level load that shows the controller skills and the inside-world UI are unchanged is the check I need.